In the options form's Apply handling, the blacklist working copies are held in locals named `addr1` and `addr2`. The names say nothing about what they hold, and `addr2` actually holds domains. Give them names that match their contents so the blacklist save logic is easier to read and maintain, with no change in behaviour.

The Apply path copies `_blacklistedAddresses` and `_blacklistedDomains` into arrays called `addr1` and `addr2`. It sorts each copy and compares it with `SequenceEqual` against `Addin.BlacklistedAddresses` or `Addin.BlacklistedDomains`, and it writes to the add-in only when they differ. The numbered names hide which list is which, and calling the domain copy an "addr" is misleading. I'll rename them `addresses` and `domains`. This fits the wider cleanup that is replacing names like `tempStr`, `form2` and the misnamed `GetLatestUpdateVersion` elsewhere in the code.

I'm only renaming here. I'm not going to touch the comparison itself. The existing comment says `SequenceEqual` is order-sensitive and assumes the add-in's list is sorted, so the same entries in another order still count as a change. Changing that is out of scope. Both locals are scoped to their blocks, so I can rename them with no risk of a name clash. Existing tests should pass unchanged: an unchanged Apply should still skip the blacklist write and its log entry, and a changed list should still be saved.